Cancelling a layer load and starting a new one is unreliable. Cancel gives up after a fixed timeout and clears the layer's covered bounds while the old worker may still be reading, so two loads can overlap on the same layer and files. Loads can also fail at random when a reused pool thread already has a name. A failed column lookup leaves the attribute and shape files open. Large files are split using a setting that can disagree with the threshold that triggers splitting. Cancel should mean the load has stopped, and a reload should start cleanly.

Right now Cancel calls CancelAsync on the BackgroundWorker and then waits on the AutoResetEvent `_Waiter` for at most 500 ms. After that it clears `CurrentlyCoveredBounds` whether or not the worker has stopped. StartLoad calls Cancel, resets the waiter and starts a new worker. A slow LoadData that has not reached a cancellation check within that window keeps running next to its replacement. That gives a race on `_ShapeFile`, `_DBaseFile` and the layer's bounds, and the doc comments openly admit it. The fix is to wait until OnDoWork's finally block signals. Since `_Waiter` is an AutoResetEvent, a successful WaitOne consumes the signal. So I set it again right afterwards. A second Cancel, say Close after an explicit Cancel, then returns at once instead of hanging. StartLoad already resets the waiter after its Cancel, so the new worker still starts unsignalled. I keep the event type as it is rather than switching to a ManualResetEvent: re-setting it is the smaller change and keeps StartLoad's Reset meaningful.

Waiting with no timeout has risks I need to check. If `_bw` exists but RunWorkerAsync was never called, nothing ever sets the waiter and Cancel would block forever. I need to confirm that StartLoad always runs the worker once it has created it. Cancel is probably called from the UI thread. So if LoadData or progress reporting ever marshals synchronously back to that thread, the wait could deadlock, and that also needs a look. The finally block itself runs on the worker thread, so RunWorkerCompleted is not involved.

The thread naming bug comes from BackgroundWorker running on pool threads. A thread's Name can only be set once. On a reused thread, OnDoWork throws before LoadData runs, and that exception lands in the error path. I only assign the name when it is still null. A reused thread then keeps an older layer's name, which is acceptable for a debugging aid.

For file handles, the open path creates a fresh DBaseFile without closing any previous one. If ResolveRequiredColumns throws because a named column is missing, the files opened so far stay open. I call CloseFiles before opening, and again in a catch that rethrows, so the error still reaches the caller unchanged. I use a catch and rethrow rather than a finally, because on success the files must stay open for reading.

In the large file branch, the decision compares `FileLength` against the static `_MaximumStaticLoad`. The number of parts, though, divides by `ShapeFileMaxStaticLoadSizeBytes` read straight from settings. If the static field is ever set differently, the part count no longer matches the threshold. Both should use the static field, and the comment should say so.

A sibling loader has the same Cancel with a 500 ms wait on its `complete` event, so it gets the same wait-then-set treatment. The doc comments on `_Waiter`, StartLoad, Cancel and Close that mention 500 ms all need rewording. Tests should show the following. Cancel returns only after a deliberately slow LoadData has exited. Calling Cancel twice, or Cancel followed by Close, does not hang. StartLoad after Cancel never has two workers active at once. Two loads on the same reused thread both succeed. A missing column leaves no file handles open, so the files can be deleted or reopened afterwards. The split count for an oversized file follows `_MaximumStaticLoad`.